The sniper tutorial's slow-motion coroutines still read enemy health from the old damage component. Enemies now keep their health on the component the rest of the game uses, so the tutorial loops track the wrong data. These loops should follow the same health the other systems read and stop when the tutorial enemy dies.

Two coroutines in the tutorial manager fetch DamageManager from SlowMOTutorialEnemy and loop while its hp is above zero. The first loop also requires target to be non-null. The second also stops once Constants.KillShotActive is set. The rest of the game is moving the same checks to EnemyScript.currentHealth: PrisonerBehaviour, ManageCarryItem and EnemyIndicator, and the enemy handler's kill events now come from EnemyScript too. If the tutorial keeps asking for DamageManager, it reads a different component from the one now used elsewhere. If that component is missing from the enemy, GetComponent returns null and the loop condition throws.

The fix is to read EnemyScript with GetComponent and compare currentHealth > 0, keeping the other loop conditions as they are. I am not adding a null check on the component or on the second loop's target. That would change behaviour beyond the swap, and the comment already records the missing target check. I should still confirm that the tutorial enemy prefab carries EnemyScript. A test should check that both loops end when the enemy's currentHealth reaches zero, and that the second loop also ends when a kill shot starts.